The FBPFastRCU reconstruction plugin still has a few spots that read poorly and lean on implicit meaning. FinishProcessing marks the volume complete by passing a bare zero, so a reader cannot tell what state that means. The variable holding the first projection image has a vague name. The voxel-size setup wraps values in float casts that look like they were once needed. Tidy these up with no change in behaviour, so the code says what it means.

In FinishProcessing the plugin calls `_volume.SetComplete(0)`, handing over a raw zero. `SetComplete` probably takes a `SegmentState`, and I am assuming zero maps to `SegmentState.Unchanged`, so naming that member should keep the call's meaning while making it readable. I still need to confirm the enum's underlying values, so I know the named member equals what zero meant before and the call does not quietly switch to a different state.

While handling the first projection, the code casts `projImageIn` to `IGenericImage` and stores it as `image1`. It then reads `GetMetaDataIndex` for the "OriginalRadiatedWidth" key, `Roi.Width` as the fallback, and `Height` for `GetRotationCenter`. Renaming it to `firstImage` says what it is. It is a local rename covering those three uses, so I keep the cast and the order of calls exactly as they are.

Inside the `!_updateDone` block, the voxel-size array is built from `_rcuParams.VoxelSizeX/Y/Z`, each cast to float. I am dropping the casts because I expect those properties are already float. I have to check that, because if any of them is double the array's inferred type changes. That would break or quietly change how it binds to `_common.ReCalcOrigin`, which also takes `volSize` and an out double origin. If the build still compiles against the same overload, nothing changes. A test should show that the origin recomputed from a known rotation centre, and the final volume state, match what they were before the cleanup.